The UI tests check the same behaviours in several places. The privacy button, for example, is tested both in the house menu tests and in the native tests, and the two overlap. Each behaviour should be pinned down once, in the test where it belongs, so that a failure points to one clear place and the suite is easier to maintain.

Today the house menu test taps PrivacyButton and only asserts that ShowWebView is called once. It then goes offline and expects NoInternetPopup. A separate test in NativeTest makes the same taps, asserts the exact privacy URL, and also repeats the offline check. I will make the house menu test the single owner of this behaviour. It should assert the exact URL passed to ShowWebView, and it keeps the Escape check that calls moveTaskToBack with "True" and leaves the view on HouseMenu. The offline branch goes, and so does the NativeTest copy. The test name should say only what it now checks. I still need to confirm that the offline privacy path is covered somewhere else.

The same cleanup runs through the other suites. SettingsTest should call Sounds and Restart directly rather than through ProgressTest. Restart should probably stop starting the game, so each caller that needs the title screen calls StartToTitle itself.